The Clone methods on the value objects each name their local copy differently: "cnew" in ObjCalc and ObjCalcProperty, "node" in ObjStrategyInput. The inconsistent, cryptic names make these parallel methods harder to read and compare. They should share one clear name, with no change in behavior.

ObjCalc.Clone builds a new ObjCalc in a local called cnew. It copies id, name, type and inputBuffer, clears the copy's properties, and then adds a Clone of each entry in _properties. ObjCalcProperty.Clone also uses cnew. ObjStrategyInput.Clone calls the same kind of local node and fills its calcs with clones of _calcs. Nothing is broken here. The names are just inconsistent, and "cnew" reads poorly, which gets in the way when these methods are read side by side.

I'm renaming the local to clone in all three methods and touching nothing else. I'll keep the order of the copies, the Clear call and the deep-clone loops exactly as they are, so behavior is identical. I'm not taking this chance to restructure the cloning (for example, with copy constructors). That would widen the change past a readability fix. Existing clone tests should pass unchanged: the copy's fields must match the source, and its property list must hold distinct clones.